In the fire information panel, a click can send a companion to battle and then rest it straight away. Each companion has a pending "battle" flag and a pending "rest" flag, and a rest flag set in an earlier frame stays set until a click. If both are pending when the player clicks, the companion is placed at the start position and then moved off again and removed from the party in the same click. The player sees the companion fail to join. A click that sends a companion to battle should leave it in battle.

OnClick handles each companion (DevilMaid, DragonLady, DarkSwordsman, Baphomet, Dullahan, LionKing) with separate ifs that run in a fixed order: battle, then rest, then revive. The battle branch positions the warriors, putting the chosen one at the start position and moving the others to (100,0,0), and clears its own battle flag. The rest branch moves only that companion to (100,0,0) and clears WARRIOR_Csys.HaveWarrior. The sleep flag is set in the label-refresh code when the companion is owned, fighting and alive, and also on map 0. It is cleared only when the rest branch acts on it. A stale sleep flag can therefore still be set when the player later triggers a battle, and one click runs both branches back to back.

My fix is to clear the companion's sleep flag at the end of its battle branch, next to where the battle flag is cleared. When the rest branch is reached in the same call, it finds the flag false and does nothing. Sending a companion to battle is the newer intent, so it should override an earlier pending rest.

The code suggests another approach: turn the rest branch into an else-if after battle. That blocks the same-click rest, but the stale sleep flag would survive. The next click, even one meant for something else, would then rest the companion. Clearing the flags in the refresh code is also possible, but it spreads the change across places that set flags under different conditions, including map 0. Clearing the flag where the battle actually happens is local and the same for all six companions. The revive branch is left alone. It comes after rest, and nothing here changes its flag.

Edge cases: if only the sleep flag is pending, rest works as before, since the battle branch is skipped. If only the battle flag is pending, clearing an already false sleep flag does nothing. The refresh code can set the sleep flag again on a later frame once the companion is fighting. That is the normal path for offering rest, and only a later click acts on it. The comments above the refresh code and on OnClick need rewording. They currently describe the placed-then-rested behaviour and say the flag is cleared only when OnClick acts on it. They should say that a battle also clears it.

A test should, for each companion, set both the battle and sleep flags and call OnClick. It should then check that the companion sits at Warrior_start's position, that HaveWarrior was not cleared by the rest branch, and that both flags are false afterwards. A second case with only the sleep flag set should confirm that resting still moves the companion to (100,0,0) and clears HaveWarrior.